The constructor of the add-document page for a business trip ("Командировка") names its placeholder values as if they were a task id and a scene. It passes them to the view-model and uses the second in the title. Those names hide what the values really are: a document guid and a trip number. Behaviour is already right; the fix is a readability one, so later work uses the right meaning.

Right now AddDocumetPage sets two hardcoded locals, taskid as an empty string and scene as "test2". It hands both to new AddDocumetVM along with the page, assigns the same instance to the field and to BindingContext, and builds the title from "Командировка (" plus scene. What the page passes is an identifier and the trip number that appears in the title, so "taskid" and "scene" mislead anyone reading it. I'm renaming the locals to guid and number.

I'm keeping the rename local rather than adding constructor parameters. The values are still placeholders, and wiring real data is a separate job. The literals, the argument order to AddDocumetVM, the shared view-model instance, and the title text all stay the same. No other file needs to change, although the AddDocumetVM parameter names probably deserve a look so they match. A check only needs to confirm the title still reads "Командировка (test2)".